When verifying the database connection in the installer wizard, a failure in the background check other than the user cancelling only gets logged. The progress dialog never hears that the check is over. The wizard should report the failure and close the dialog. Cancelling should also leave the connection marked as not verified.

The verify worker catches every exception and only calls LogActivity.ReportException. It never raises VerifyDatabaseCompleteEvent, so the UI probably waits on a check that will never finish. Cancel is handled separately: CancelClick aborts _verifyDBThread and re-enables btnBack and btnNext. It does not reset _isConnectionSuccessful, though, so a value left over from an earlier run could still count as a passed check.

In the catch block I'll set _errorMessage from the exception and raise VerifyDatabaseCompleteEvent with ManagerTaskState.CompletedSuccess. I reuse that state rather than adding a new one because the completion handler probably decides the result from _errorMessage and _isConnectionSuccessful; that still needs a check. ThreadAbortException is excluded because Cancel already tidies up the UI, and raising completion from a thread being aborted would race with that. In CancelClick I'll clear _isConnectionSuccessful. The test should point Verify at a listener that accepts the connection but never replies, so the dialog stays open until Cancel closes it.